This file no longer builds against the current versions of the shared libraries it uses. Several helper methods now hand back results through output parameters. Some enum members have been renamed: the message-box icon values, and the "unknown" quantity type. A few namespaces have been reshaped. The file also carries a long tail of imports it never uses. Please bring it back in line with those APIs so that it compiles and its dialogs, QTO/D11 export, cut-line and volume-test paths behave as before. The import list should be trimmed to what the file actually needs.

Right now the file calls a set of shared helpers with ref arguments: exportD11's createContainerDictonary, createPrintBuffer and addFreeVolume, TrySelectLineFromSource, TriangleCut.getCutLine and getCutLineDGM, TestVolume, and CallSetNameAndColor. It also refers to IconTypes.QUESTION, IconTypes.INFO and TriangleGroupQuantityTypes.Unbekannt. In every case except retName, which the caller seeds with a default name, the local is either freshly initialised (null, for example) or only read after the call. So these are pure result parameters, and the libraries have probably moved them to out, with the enums moving to the German/neutral names Frage, Information and None. The neighbouring files show the same pattern with IconTypes.Frage, ISL_ErrorTyp.Fehler and GetClosestSegment switching to out, so I am treating this as one coordinated API update.

The fix is mechanical, but I want to match each signature exactly rather than blanket-replace ref with out. CallSetNameAndColor keeps retName as ref because the caller seeds it with Def3DLocID._460 as a default name. Only nextMaterial and outComponentType become out. calculateVolumeByPrisms keeps ref hc, since hc is filled in place before the PDF is built. The icon and enum renames are one-to-one. The Except over TriangleGroupQuantityTypes still excludes exactly two members, None and OZ, so the per-type layer loop keeps creating layers only for real quantity types.

The using block is where most of the noise lives. Many namespaces are imported but never referenced: localisation namespaces, settings, view-mode, point-store, DevExpress Gantt base/printing and layout events, among others. I'll drop those. solvino.zalroRia.MeshMedic is no longer a namespace I can import normally; it is probably a static class now, so it becomes a using static. I also need HelixToolkit.Wpf.SharpDX and briraVik.bridaVik.FunctionQuantitativeDetermination for types the file still uses. Adding that last namespace probably brings a second simplePrismCalculation into scope. I'll qualify the call as zendaZa.simplePrismCalculation rather than add an alias, because it is a single call site and the full name makes the intended implementation obvious.

The edge cases lie in the out conversions. With ref, a callee could read or extend what the caller passed in; with out, it cannot. The risky spot is pl3DList. It is passed to getCutLine and later to getCutLineDGM. If the DGM variant used to append to a list already filled by the first call, out semantics would change the result. I need to look at the current implementation to confirm it builds a fresh list. The same applies to TrySelectLineFromSource: the cancel branch returns immediately, but whether line carried a meaningful default before the call needs a look. The now-redundant null initialisers are harmless, so I leave them.

Other files already make the parallel edits: the shaft code, the BM macro manager and the basis module. The remaining callers of these helpers across the solution will need the same treatment. Anything still passing ref where the callee now declares out fails to compile, so the build will point out any I miss.

For verification, the first bar is a clean build with no unused-import warnings from this file. Beyond that, a test should pin down several behaviours. The QTO/D11 export should still produce containers, print buffers and free-volume formula lists for a sample set of volume objects. The cut-line command should yield the same polyline list and group name for two intersecting volumes and for two DGMs. A failing TestVolume should still surface its message text before asking whether to continue. And the layer split should still skip None and OZ.